The Calvonia mixer wrapper has nothing for the output mask. It cannot show which mask slots of a mixer are on, and the output-mask screen has no shared button list to bind to, so a click or a clear never reaches the device. The mixer should carry its mask state, read from the device's mask block. The screens showing a mixer's mask should share one set of buttons, so that every screen agrees with the device.

Today CalvoniaMixer wraps the DevMess, builds a CalvoniaMixerModel with an ID and the input and output counts, and looks up crosspoints. The ID is copied straight from mess.DevGuid, so a device read without a guid yields a null key, which is a problem once the ID keys a dictionary. The mask block in Mess.MixerMaskList is ignored entirely. I'll default the ID to an empty string so it is always usable as a key.

I'm exposing MaskBlock as the first value of MixerMaskList, or null when there is none. The model gets a CalvoniaMask whose Mutes list holds the 1-based slot numbers whose mark byte equals 1, built at construction from the mark or an empty array. For the buttons, I don't want each screen building its own list. Mixer_MaskCollection should return the collection that CalvoniaDevice.DataControl.Mixer_MaskAttributeList keeps under Model.ID. DataControl rebuilds that collection only when the mask block reference changes, so a fresh device read produces fresh buttons and re-showing the same block does not. The catch is that DataControl builds an entry only for the selected mixer. Indexing it for a mixer that has never been selected would throw, which I should keep in mind where the property is used.

DataControl also needs the setters that write the mark and send FUN_MIXER_MASK_SET. A test on the loopback device should check three things. The panel shows Off/On from the mark. Clicking slot 2 sends mark bytes 0,1,1,0. Clear sends all zeros and resets the buttons. After that, a new mask block for the same device should give a new panel showing the new mask.